When I like a level online, the dialog runs its own fixed timer and reports "Like level failed! Please check your Internet Connection!" if no answer has arrived in time. A slow but successful request can therefore be shown as a failure, and the late reply is then ignored. The like dialog should rely on the single completion result from the server connection for both success and failure.

Right now, the dialog shows a loading dialog, subscribes OnLikeLevelComplete to OnLikeLevelFinish, calls PostLikeLevel, and then schedules LikeLevelFailed with Invoke after 15 seconds. If that timer fires first, it unsubscribes the handler, clears the dialogs, re-enables likeBtn and shows the failure notice. A reply that arrives later is dropped, even though the like may already be recorded on the server. So there are two competing sources of truth for one request. OnLikeLevelComplete already branches on whether xmlDoc is null, so the completion callback looks like the natural single place for the outcome.

I'll remove the Invoke/CancelInvoke pair and the LikeLevelFailed method, and leave the subscribe/unsubscribe flow as it is. This only works if the request in BelviriaMysqlConnector always raises OnLikeLevelFinish, with null on timeout or error. Otherwise the loading dialog would never close. That connector path, and whatever the null branch does with likeBtn and the user message, still need checking. A test should make sure a stalled request still clears the loading dialog, and that a slow successful reply is reported as a success, not a failure.